The startup and shutdown code in the App class carries "YOLO:" prefixes on its explanatory comments. The prefix adds nothing and makes the comments read as unserious. Some local names are also unclear. The exception in the packaged-activation check is called startupArgs, and the MainWindow pattern variable in the SessionEnding handler is called y. Related code elsewhere has similarly opaque short names. I want the comments to read as plain explanations and the names to say what they hold. Startup, session-ending, restart and error-dialog behaviour must stay exactly as it is.

The App class spans OnStartup, the SessionEnding handler, OnExit and the dispatcher exception handler. Its comments explain real decisions. Existing users keep their saved language. A damaged settings file should not count as a first run. Windows may kill the process right after SessionEnding returns. Error dialogs are limited to one per 60 seconds and are never nested. Every one of these comments starts with "YOLO:", which undercuts the reasoning behind it. A reader could take those guards for throwaway hacks when they protect against real failure modes.

The naming has the same problem. In the packaged-activation block the caught exception is called startupArgs, which reads like the activation arguments rather than an error. In the SessionEnding handler the first pattern match uses w and the second uses y. Nothing about y says it is the main window. The neighbouring SessionEnding catch block already uses ex, so the activation block will use ex too, and the second pattern variable becomes window. The restart block's restartEx is already descriptive, so I leave it alone. I also keep w as it is, since changing it would widen the edit without making anything clearer.

I considered merging the two MainWindow checks in SessionEnding into one. I decided against it. FlushAllPendingSaves sits inside a try/catch, while FinishVideoNow with its 15-second timeout sits outside it. Merging them would either put FinishVideoNow under the catch or change the order if the flush throws. Keeping two separate pattern matches preserves that behaviour. The variable name is the only thing that changes. Likewise, the condition that sets IsFirstRun, the StartupTask comparison that sets StartInTray, and the ShouldShowErrorDialog guard stay exactly as they are.

The same clean-up goes through MainWindow. There, a rendered flattened image is named now, which suggests a timestamp, and it becomes flattened. The selected annotations are named cx, and they become selected. Other files probably carry more of the "YOLO:" markers and need a search across the project. Each rename is local to its block, so there are no outside callers to update. One thing to check is that the new name window does not shadow anything inside the SessionEnding lambda. The other pattern variable in that lambda is w, so they do not clash.

Nothing here changes behaviour, so existing tests should pass unchanged. Still, a few things are worth pinning down. ShouldShowErrorDialog should keep returning false while a dialog is open or within the 60-second window. First-run detection should stay false when the settings file was unreadable or damaged. A clean build and a grep showing no remaining "YOLO" strings finish the check.